The personal-cheque status change code still refers to old cheque status names for "returned" and "paid" that no longer match the reworked cheque status set. It should use the current statuses so it builds, sends each status change to the right handler, and labels vouchers correctly.

Today the personal-cheque status change switches on `operation.NewState`. `ENCheckSHStatus.Return` goes to `BargashtZadanAsync` and `ENCheckSHStatus.Paied` goes to `ElamPardakhtAsync`. A second switch on `NewState` builds the description prefix: "اعلام برگشت چک شخصی" for return, "اعلام پرداخت چک شخصی" for paid, "ابطال چک شخصی" for `Ebtal`, and an empty string otherwise. The files around this one are moving to the consolidated members, mainly `Bargasht_Zadan`, `Pardakht_Shode`, `Skip` and `Ebtal`. This file is probably left pointing at names the enum no longer uses the same way.

I am replacing `Return` with `Bargasht_Zadan` and `Paied` with `Pardakht_Shode` in both switches, and leaving `Ebtal` and the empty-string default as they are. I prefer this to keeping alias members in the enum, because the rest of the code is switching to the new names. A test should check that a return state calls `BargashtZadanAsync` and a paid state calls `ElamPardakhtAsync`. It should also check that each of the three states gets the right prefix and that any other state gets an empty one.